Two failure modes in the update service need fixing. If activating the fallback CDN throws at the start of an update, the "update in progress" state is never cleared, so later updates are blocked. Separately, when news URL preparation yields nothing, a null news entry reaches the download stage and can break it. Both cases should fail gracefully.

Right now ActivateFallBackCdnIfNeeded(ct) is awaited before the outer try. The comment there admits the problem: only the finally clears _isDuringUpdate, so an exception from that call, including a cancellation through ct, leaves the flag stuck at true. I'll move the call to the top of the inner try, ahead of the _currentCancellationToken assignment, so the existing finally covers it. Wrapping just that call in its own try/catch would duplicate the cleanup logic. Nothing between the old position and the try depends on the call having run, because continueToFinish is only a local initialisation. I still need to check how the existing inner catches handle an exception from this call, since it will now reach them.

In the News branch, PrepareNewsDownloadUrls can return null, and that null is wrapped straight into a one-element array. I'll store the result and return Array.Empty<UpdateJobToDownload>() when it is null, so no null element reaches the download stage. Filtering nulls later in the pipeline would also work, but fixing it where the value is produced keeps the rule in one place. Tests should check two things: a throwing fallback-CDN activation leaves _isDuringUpdate false, and a null news preparation produces no news download job.